UOMConversion is built from a data reader but keeps nothing. Its constructor takes the reader and ignores it, so code using the inventory quantity-update data cannot tell which units a conversion goes from and to, or at what rate. The conversion needs to carry those values.

Right now the UOMConversion constructor takes an IDataReader and a bool, does nothing with either, and the class has no properties. Any list of these conversions, such as UnitOfMeasureConversions on the quantity-update data object, is only a set of empty shells. I want the source unit, the target unit and the rate exposed. I'll read them the same way as the sibling SalesItemPollingInfo, through DataHelper.TryGetValueFromReader with typed generics, rather than indexing the reader and casting by hand.

FromUnit and ToUnit are ids, so they become long. ConversionRate becomes double? because a rate can be missing, and I don't want that to turn into zero. What TryGetValueFromReader returns when a column is absent or DBNull still needs a look, especially for the non-nullable longs. The column names FromUnit, ToUnit and ConversionRate must match what the query returns, and I still need to check that. A test should build a reader with these columns and check that each property is filled. It should include a null ConversionRate that comes back as null.